When the auto version checker finds a new version and there is no owner form, the tray balloon announcing the update is shown from the background checking code, not from the thread that created the checker. The notification and its click handling should run on the creating thread's message loop so they behave reliably.

The checker finds a new version inside a branch that probably runs on a worker thread. In the else branch it calls ShowNotifyIconText directly with the formatted title and message. Without an owner form there is no control to Invoke through. So the NotifyIcon is created and shown on whatever thread is running the check, and that thread has no message pump. The balloon and its click events then depend on a loop that may never run. The fix is to capture SynchronizationContext.Current when the checker is constructed and Post the ShowNotifyIconText call to it. That hands the work back to the creating thread, which on a WinForms UI thread means its message loop.

I capture the context in a readonly field initializer and not at check time, because by then Current is null on a worker thread. If the checker is built off a UI thread, Current is null. In that case I fall back to a plain SynchronizationContext, which posts to the thread pool, so it is no worse than today.

Post is asynchronous. The title and message strings are now built when the posted callback runs. ApplicationName and programVersion are read at that moment, so I should check they cannot change in between.

A test should construct the checker on an STA thread that has a WindowsFormsSynchronizationContext, trigger a newer version, and assert that ShowNotifyIconText runs on that thread.